Fixing equilibrium on FEM-Design edge results crashes in two ways. One is an edge that has no results at all. The other is an edge that has results but none for the load combination being processed. Such edges should be skipped quietly so the conversion finishes for every other edge.

Right now the method that builds the line loads collects intersecting edge results and goes on to a merge step, and that step reads result.First(). An edge with an empty result collection therefore throws. I plan to check result.Any() at the top of that method and return an empty List<ILineLoad3D>. An edge with nothing to balance gives no loads, and callers probably handle an empty list better than an exception. Returning early also skips the GetIntersectingEdgeResults lookup, which would be wasted work here.

The second failure is in the method that already returns early on an empty result. It calls First with a LoadCombinationGuid predicate, and as its own comment notes, that throws when no entry matches even though the collection is not empty. I'll switch to FirstOrDefault and return when it gives null, so that edge is skipped for that combination. That relies on the result elements being reference types, which fits the way ForceDistribution is read from them. Tests should cover an empty edge returning an empty list and a non-matching combination leaving the edge unchanged without throwing.